When a module reads a symbol that has a direct address, it also gives the symbol a named address, yet the symbol is still reported as located only. Symbols with no direct address can also come out as located. Consumers rely on the locating type to know which addresses are valid. A symbol with a direct address should report both kinds of address, and keep its network address and its name.

In the shared locating-type enum, the format modules' aliases DmaMapped and MemoryMapped both equal Located. A module that marks a direct-addressed element as DmaMapped therefore reports Located only, even though it also fills UnlocatedAddress.Name beside the NetworkAddress. A module that marks an element without a direct address as MemoryMapped also gets Located, when it has only a named address. I plan to fix the aliases instead of each module: DmaMapped becomes Both and MemoryMapped becomes UnLocated. Every module that uses those names then picks up the right meaning with no edits of its own. The SoMachine reader currently writes Both and UnLocated directly. I'll switch it to DmaMapped and MemoryMapped so it uses the same names. This gives the same values as before.

Any other module using these two aliases probably changes behaviour too, so I still need to check each one. The existing test only checks the network address of the Levels array. It should check the located type, the network address "%MW10" and the named address "Application.GVL.Levels" together. That way a regression to Located only, or a dropped name, fails the test.